Requesting a gas fee estimate for a network still needs the caller to make the wallet API call and then pass the raw response to the fee estimate handler. A NetworkRequest6 on its own cannot be run through the generic request pipeline to get a GasFeeEstimate. The request should be able to go into that pipeline directly and come back with the fee tiers. For a network the handler does not serve, it should come back with no estimate rather than fail.

FeeEstimateHandler today exposes a TryInvoke overload that takes an already fetched ApiResponse3<ApiResult4<FeeEstimateResponse>> and converts it into a GasFeeEstimate. Fetching that response is left to the caller. The class already has GetRequestNetwork and GetTypeInfo, which work out the endpoint, the request and response types, and the ApiFlags. So the gap is an entry point that takes only the request, owner, metadata and cancellation token. I'll add an overload with that signature and declare the handler as IApiHandlerComponent<ApiOwner, NetworkRequest6, ValueTask<GasFeeEstimate>> and ISupportApiHandlerComponent<ApiOwner, NetworkRequest6>, so the pipeline can find it. I'd rather hook into that typed interface than add another one-off helper.

The new overload first calls GetRequestNetwork. If that returns null, it returns default, which means no estimate, and sends no call. Otherwise it fills in the endpoint and flags through GetTypeInfo and calls ApiCall.InvokeAsync, passing a callback that hands the response to the existing converter. Cancellation and metadata are passed through unchanged. NetworkRequest6 also has to implement the matching IApiRequestBase<ApiOwner, NetworkRequest6, ValueTask<GasFeeEstimate>> so the request and handler types line up; other wiring probably still needs a check. Tests should pin two cases: a supported network goes through the API and returns the converted tiers, and an unsupported network returns default without any call.